Every place that displays localized text has to cast the result of Strings.Get to string before using it. That applies to labels, hint titles and messages, and string.Format patterns. The casts clutter the UI code and make each lookup look unsafe. We want Strings.Get to be usable directly as a string, so callers like the locomotive hint dialogs can assign or format localized text without a cast. The displayed text must not change.

Right now LocomotiveOpenedHint's Start looks up the locomotive title with Strings.Get and casts it with (string). It then casts again for each format pattern it passes to string.Format for the title and message in both the not-yet-shown and already-shown branches, and for the button label after them. The cast is needed because Strings.Get does not return a string, probably object. The same pattern repeats in LocomotiveByPuzzleHint, ControlsHint, KidsDifficultyHint, UnlockPuzzleHint, WinWindow, AchievementItem, PuzzleItem, PuzzlesEpisodeItem, ControlItem and RoadSign. The root fix is to give Strings.Get a string return type. Another option is a separate typed helper, but that would leave two ways to do the same lookup. Once the signature changes, the casts become redundant, so I drop them everywhere they appear.

Some callers, RoadSign for example, call .ToString().ToUpper() on the result. That still compiles on a string, so those can stay. I still need to check what Strings.Get returns for a missing key. If it returns null, string.Format with a null format throws, as it would have after the old cast. The behaviour stays the same, but it is worth confirming.

A test should check that Strings.Get yields the expected localized string for a known key. It should also check that formatted hint text, such as the locomotive name inserted into LocomotiveOpenedHint_Title, comes out unchanged.